The DatasetParameterContainer does not build because several of its partial-class files each declare the same fields, most of all STD_LockingState_1, and also Tag, AnalogInput_ActInstance and a few others. Each field should be declared only once. The project must compile again, and every dependency that names these fields by string must still find them.

Right now STD_LockingState_1 is declared as a public EDDBitEnumerated16DataObject in this part of the partial class and in many sibling parts. A C# partial class cannot define the same member twice, so every extra copy is a duplicate-definition error. The same problem affects Tag, AnalogInput_ActInstance, AIPA_TargetMode_6, LocalUserLevel, DIPA_TargetMode_2 and STD_SWOptionActiveOverview_1 in other parts. Giving each copy its own name would compile, but the comments warn against that. GlobalDep and DependencyAttribute rules refer to these fields by string literal, such as "STD_LockingState_1", and the compiler does not check those strings. So the name stays, and this file loses its copy.

One of the copies I am dropping is the only one that carries the ConstantHelpLink, ConstantLabel and PROFIBUS fragmentation attributes. I still need to check that the single declaration left in another part has those attributes, or the label and help link are lost. A test should use reflection to confirm that each of these names exists exactly once, with the expected type, and that every dependency string resolves to a real field.